Audit supplement reports overstate the IRP amount for base-jurisdiction adjustment rows. The audit late fee is applied once for every base vehicle on the row, so a fleet of several vehicles shows the late fee multiplied by the vehicle count. The late fee should count exactly once per row, while each vehicle's base fee, base credit and consumed county/state credits are still summed as now. This matters because the reported totals and refund amounts are wrong.

Today, for an AUD supplement, the base-jurisdiction branch sets IrpFeeCounLateFee. Later, the per-vehicle loop builds IRPFee as BaseM minus BaseCreditM plus IrpFeeCounLateFee, subtracts any ConCrdtM from _counltStateCreditlistdto that matches the VehId, and accumulates the result into refAmt. Because the late fee sits inside the loop, refAmt picks it up once per vehicle. The comment near the AUD branch even says the fee is "charged again on every base vehicle fee", which describes the bug rather than intent. The fix is to drop IrpFeeCounLateFee from the per-vehicle expression and add it to refAmt once, after the loop ends.

I'm not moving it into the summary bucketing. The supplement-type switch that follows reads the amounts, so adding the fee before that point keeps every bucket consistent. When the row isn't AUD or isn't the base jurisdiction, the variable is probably zero, so adding it unconditionally is harmless, but I should confirm it is reset per row. If a row has no vehicle fees, the fee is now still counted once, where before it was dropped. That seems correct, but it is worth checking. countyAmtLED never included the late fee and stays unchanged. I'll update both comments. A test should use an AUD base row with two or three vehicles and assert that refAmt equals the sum of the per-vehicle net fees plus a single late fee.